There is no way for the player to choose what to build. The five buildings (Camp, Hut, Farm, Woodcutter and Mine) are set up when the game starts, but the player never sees them, so clicking on the map cannot place any of them. I want a toolbar to the right of the map with one button per building. Selecting a button should show what the building costs, what it uses and what it makes. Only Camp should be offered until the first building stands, so a new player begins somewhere sensible. After that, all five buildings should be available.

Right now the setup code calls Structure for Camp, Hut, Farm, Woodcutter and Mine and throws away the prefabs it returns. The treasure sites are kept in an array, but the buildings are not. Ui is added with a bare AddComponent call, so the setup code holds no reference to it either. Ui has FirstBuildingPlaced, but it has nothing to list or place. The cause is plain: the prefabs are built and then nothing connects them to the interface.

My plan is to keep the result of AddComponent<Ui>() and give Ui an array of tools, one per building. Each tool is its own GameObject, named after the prefab with " tool" added. It carries the display name, a tooltip string, the prefab to place and the prefab's Structure component. This lets the Ui code read costs or types without calling GetComponent on every click. I write the tooltips by hand, for example "Costs Wood 10; uses nothing; makes Wood 1, Grain 1". I could generate them from the three Inventory arguments, but the wording ("uses nothing") and the order are easier to control as literals. The cost is that a change to a recipe now needs the matching string changed too, so I keep each string on the same line as its Structure call.

Camp goes first and is the only tool marked IsFirst. It uses nothing and makes Wood and Grain, so it can run without any workers. Ui's OnGUI can then hide every tool that is not first until FirstBuildingPlaced is set. Clicking the map places the selected tool's prefab. If no tool is selected, nothing is placed, and a click on a PowerUp site collects it whether or not a tool is selected. The tooltip label shows Tooltip followed by a newline and the tool's Note, so Note needs a sensible default. The test expects "-" there; I still need to check that the component provides that default.

The tests should check the following. Only Camp shows before the first placement. A click on the map with nothing selected changes nothing. Selecting Camp shows its tooltip text exactly. Placing Camp leaves Wood at 90. Hut appears once Camp stands. Clicking a taken tile or a point beside the map places nothing. Clicking a treasure site removes it. The resources panel should also show the demand next to each stock.